The racer lobby assumes every room holds exactly 8 players. If the room capacity is configured differently, the lobby never detects a full game and keeps showing "waiting for more players". The lobby should follow the launcher's configured room capacity instead.

In RacerLobbyUI, two checks compare m_gameLauncher.totalPlayers against a literal 8. One is in the in-room check that decides the game is full, cancels the lobby start countdown and sets m_fullGame. The other is the loop that cycles the "[ Waiting for more players ]" text. If the room size is set below 8, neither ever trips: the lobby never cancels the countdown and the dots never stop. If it is set above 8, the lobby declares the game full too early. I'll compare against m_gameLauncher.maxPlayersPerRoom, which probably already sets the Photon room's MaxPlayers, so the UI and the room share one value. A separate constant in this class would just drift again.

The equality check matters. If totalPlayers could somehow exceed maxPlayersPerRoom, the full-game branch would never fire. Photon's cap probably prevents that, but it is worth confirming, and so is whether the value can change at runtime. A test should set a non-8 capacity and check that the full-game branch fires and the waiting loop exits exactly at that count.